Several handlers and getters put a computed value into a local variable only to assign or return it on the very next line. For example, the texture-mask collection handler fills evt.Result this way. These throwaway locals add noise without adding meaning. The code should assign or return such values directly, and behaviour must stay exactly the same.

In CollectHandler, the code calls CollectCells with the event's converter, world width and height, texture, accuracy, colour, threshold, equality type, equality percent and the show-progress flag. It stores the return value in a local called result and then copies that into evt.Result. The local is read only once and has no name worth keeping, so I am folding the call straight into the assignment. The same pattern appears elsewhere, in the camera-centre map position getter and in the alliance banner colour assignment, and I am tidying those in the same pass.

The argument list and its order stay as they are, including the oddly spelled Threashold property, because renaming it would touch the event type and its callers. Evaluation order does not change, and nothing runs between the call and the assignment. Existing tests that check evt.Result after a CollectByTextureMaskEvent should keep passing without edits. No new test is needed.